After the splash scene is built, the confirm popup's confirm button cannot be found when login finishes, so that step breaks. The popup should exist in the scene with its button findable, yet stay invisible until the code actually shows it.

Right now SplashScene builds `splash.confirmPopup` through `Popups.ConfirmPopup(t)` and does nothing else with it. The comment I'm adding states the key fact: `OnLoginFinished` looks up the confirm Button with `GetComponentInChildren`, and that call only returns active objects. So if the popup's GameObject is inactive when login finishes, the lookup comes back null. Whether `ConfirmPopup` leaves its object inactive by default still needs a look, but that is the likely cause.

One option is to change `OnLoginFinished` to include inactive children. I'd rather keep it as it is and have the scene leave the popup active with `root.localScale` set to `Vector3.zero`. That hides it visually, and the show path probably scales the root up from zero anyway. I still need to check that the show animation really starts from zero scale, and that a zero-scaled root can't catch raycasts in its place.

A test should build the scene and assert two things: the popup is active with a zero-scale root, and its Button is found by `GetComponentInChildren`.